GT cars are never saved, loaded or repainted. The combined car list that drives those operations skips the GT category, so a player's GT purchases and paint choices are lost. Every category, GT included, should be part of that list.

AllCars builds a List of CarConfig by walking each category array except gtCars, skipping any that is null or empty, and returns the result. Its own summary admits that gtCars is never added, so anything that iterates AllCars, such as Save, Load and repainting, silently ignores GT cars. The cause is simply a missing block. The fix is to append gtCars with the same null-and-length guard the other categories use, right after sportCars, so GT follows Sport as the field order suggests.

I'd rather add the missing block than restructure the method into a generic loop over arrays. That keeps the change small and matches the surrounding style. I'll also rewrite the summary so it no longer claims GT is excluded. Callers probably expect that ordering, and anything that indexes into the result should probably be checked, since GT entries now sit where later categories used to begin. A test should confirm that GT cars appear in AllCars after Sport and that a null or empty gtCars still gives no entries and no error.